Sprites move only in whole pixels, and the time step stays stuck at 1 update no matter how long a frame takes. Fractional speeds and gravity do nothing, and motion ignores slow frames. Movement should keep sub-pixel positions and scale with real frame time.

Right now `Sprite` truncates `Xoffset` and `Yoffset` to int after each render, and gravity is applied as `(int)Gravity*Game.DeltaTime`. `Game.DeltaTime` is an int taken from `(int)GmWnd.UpdateTime`, which is floored back to 1. So a 0.5 or 0.9 step is lost entirely. I am making positions and `DeltaTime` floats, with `DeltaTime` computed from `e.Time * TargetUpdateFrequency`. That keeps it about 1 at full speed and lets it grow on slow frames, and it keeps existing speed values meaningful.

This scene test currently moves `walker` at `Speed` 2 and expects exactly 24 on both axes after four renders. That no longer holds once the step depends on real frame timing. I would rather the test prove fractional motion than just loosen it, so I am setting `Speed` to 0.5f. Under truncation that speed would probably leave the walker stuck at 20, so requiring X and Y in 21–30 shows sub-pixel steps now add up. The upper bound still catches runaway movement if a frame runs long. The physics test needs `DeltaTime` pinned to 1 and fractional gravity for the same reason.